Many network reply handlers repeat the same few lines to strip a reply's fixed header and copy out the records that follow. Some managers also keep their own private helpers for this. That slicing should exist once, in the shared utility class, so every handler reads the body the same way.

In KingdomStatusManager the get-status handler checks nRst1. It then asks U3dCmn.GetSizeofSimpleStructure for the size of STC_GAMECMD_GET_STATUS_T and allocates a byte array of buff.Length minus that size. It copies the tail into that array and passes it to ByteToStructArray with nNum2. The same three lines sit in ItemsManager, MessageManager, MarchManager's FillMap and SoldierManager. TechnologyManager has a private Rest<T> and MarketManager a private Rest(buff, from) that do the same thing. I am adding two shared helpers to U3dCmn. GetBodyAfter<T>(buff) returns the bytes after T's size, and GetBytesFrom(buff, offset) returns the bytes after an explicit offset.

I keep the offset form because the training and research handlers slice at computed positions, not only after a header. Both private Rest helpers get deleted so there is one version. The behaviour has to match the old copy exactly, including the length of buff.Length minus the offset. A test should check that GetBodyAfter<STC_GAMECMD_GET_STATUS_T> gives back exactly the trailing bytes. It should also cover a buffer that holds only the header, which should yield an empty array.